The loops in the device code that walk parsed JSON Hashtables and ArrayLists use meaningless local names like obj2, obj3, hashtable2 and obj0. When reading the Uids handling or the uid list lookup, you cannot tell which variable is a raw list element, which is a uid pair object, and which is a key/value entry without tracing the casts. Please give these loop locals names that say what they hold, so the nested parsing is readable and easier to maintain. The names should be consistent wherever the same pattern appears. Behaviour must not change.

Two places follow the same shape. The code pulls an ArrayList of uid pairs out of a Hashtable and loops over it with a local called obj2. It checks that obj2 is a Hashtable and logs a warning through Debugging.TRACE_EVENT if it is not. It then casts obj2 to hashtable2, loops over that with obj3, checks that obj3 is a DictionaryEntry, and casts it to de. Further down, the uid list lookup loops over a top-level hashtable with obj2, which there means a dictionary entry rather than a pair object. So the same name means different things in different methods. The numbered suffixes tell a reader nothing about nesting level or content, and that is the whole problem.

I'll name the element of uidPairs uidPairObject and its cast form uidPair, since each one is an object like {"uid": "..."}, as the existing comment says. The enumerated item of any Hashtable becomes entryObject, because it is what gets checked and cast to DictionaryEntry. I keep de and the other surrounding names as they are, so the edit stays small. Renaming in place is better than pulling the repeated uid-pair parsing into a helper. The two uid-pair blocks look almost the same, but merging them would touch control flow and logging. The task is readability with no change in behaviour.

In another file, a similar loop over a hashtable uses obj0 and then casts to dictionaryEntry. I'll rename obj0 to entryObject there too, so the convention matches across files. I have to make sure no new name clashes with an existing local in the enclosing scopes. For example, entryObject is declared inside the uidPair loop, and I need to confirm no outer variable already uses that name. The type checks, continue statements and trace calls stay as they are.

No behaviour changes, so no new tests are needed. Whatever tests already cover Uids parsing should still pass. They should include a non-object entry in Uids being skipped with a warning, non-string keys being rejected, and the uid list being extracted. A clean compile confirms that every rename was carried through.